The attendance entry tables have three problems. The branch manager daily entry screen leaves out the P/A/L status for a row, so the status columns in the header have no matching cell. The timesheet daily entry drops the minutes from its hour totals, so 08:45 is counted as 8 hours. It may also fail outright when some time or hours fields are empty. When a table has no rows, the helpers return markup with an unclosed tbody and table, which breaks whatever page it is placed in. I want correct totals, a visible status cell, and well-formed empty tables.

The attendance builders in CommonUtil write HTML row by row and look up cells by their column index. In htmlTableBMDailyAttendanceEntry, column 10 holds the status. No branch handles that index, so the cell never gets written and the header's three status cells have nothing under them in the row. In the timesheet builder, the hour values are computed as Hour plus Minute / 60. A comment there already notes that Minute / 60 is integer division and is always 0, so a total time of 08:45 in column 11 becomes 8. Those values are only used when j is 21 or 22, yet they are computed for every visible cell. Any DBNull in those columns therefore probably lands in the catch, and the whole method returns null.

For the status I will add a branch for j == 10 that writes the status text in a single cell with colspan='3'. I prefer this to emitting three empty cells, because the status is one value and should read as one. For the hours I will do the division in floating point and format the results to two places. I will also compute them only in the branches that use them, so an empty value in an unrelated column can no longer break the row. Empty time and hours fields, whether an empty string or DBNull, should count as zero and not throw. I still need to check exactly which columns 17 and 22 feed into the totals, so that the 11.00/10.00 and 8.25/8.75 figures come out of the intended formula.

The empty-table case is the same in every helper. Each one appends the header and returns the builder as it stands when there are no rows. The doc comment even says the tbody and table are left unclosed. I will append "</tbody></table>" before each of those early returns and update that comment. This touches several builders: the plain and select-mode tables, the menu text table, the nested tables, payroll process, the leave cycle void table, employee performance, and the BM bulk entry. Several of their tests currently assert the unclosed ending, so those have to change along with the code.

In the bulk entry there is also a j == 13 check that is a separate if, not an else if after the j == 0 branch. Because of that, a hidden column 0 gets both the checkbox pair and the generic hidden cell. Chaining it with else if removes the duplicate cell.

The tests should pin down the colspan='3' status cell in the BM daily output, sitting just before the overtime input. They should cover timesheet rows with minutes and with DBNull in the time columns, checking the two-decimal totals. They should also check that every empty-table case ends with a closed tbody and table. For the leave transaction table, I will count the data rows and check that the markup ends with the closing tags after the last row.